Several tests force the active user's sign-in to expire by reaching into the backend's tenant SignIns table and backdating Expires, and each copies the same line. LoginTests likewise repeats the code that saves an expired login. These tests should express expiry through one shared helper so the expiry mechanics live in one place.

Right now CheckInOutTests.DayWithNoAnswerShowsThatDayEmpty and ServiceTests.ExpiredTokenGetsTheEmptyAnswer each write BackendServer.Tenant(environment).SignIns[SxAppConfig.ActiveUser.Token].Expires = DateTime.Now.AddMinutes(-1). Because of that single line, CheckInOutTests needs a using for QuataTix.Backend. TestBackend already collects backend helpers such as NewEnvironment, so I'll add ExpireSignIn(environment) there with exactly the same body and call it from both tests. CheckInOutTests can then drop the QuataTix.Backend import, provided nothing else in that file uses it. I should check that before removing it.

The behaviour must stay identical. The helper still indexes SignIns by the active user's token, so it still needs a signed-in user, and the date is still one minute in the past. In LoginTests, both tests insert an expired UserModel with the same fields except IsPermissionLocation, so I'll pull that into a SaveExpiredLogin(environment) helper. One difference matters: the "acme" test did not set IsPermissionLocation, and the helper sets it to false. That test only looks at how the form gets filled, but I should confirm that it still passes. No new test is needed. The existing expired-token tests must pass unchanged.